The CDI image detector turns away valid DiscJuggler images whose first session holds more tracks than the session limit allows. The track count should be checked against the track limit of at most 99 instead. Separately, the 150-sector lead-in size is written out as a bare number in two places. It should be named once so the layout arithmetic stays consistent.

In the format-sniffing check, the descriptor bytes are validated like this. Byte 0 is compared against MaxSessions, and so is byte 2. The comment just above says byte 2 is a track count of at most 99, so the check on it is wrong. When MaxSessions is smaller than the track limit, a legitimate image with many tracks in a session fails detection. I'll compare byte 2 against MaxTracks. If that constant doesn't exist yet, I'll add it alongside MaxSessions. A test should feed a descriptor whose track count is above MaxSessions but within MaxTracks and expect it to be accepted. A count just over MaxTracks, and a count of zero, should still be rejected.

The layout code uses 150L twice. One use computes requiredWithLeadIn, the other sets the starting dataOffset when the lead-in is stored. I'll give the value a single named constant, LeadInSectors, and cast it to long before multiplying by BytesPerSector so the product can't overflow int. The numbers stay the same. Existing lead-in tests should pass unchanged.